The two company backup paths report SQL Server backup failures inconsistently. One misses the failure flag when no error messages come with it. The other drops error messages unless the flag is set. Both should carry the backup's failure status and all its messages into the company result.

Here, after `GetBackUpAsync`, I loop over `sqlServerBackupResult.ErrorsList` and set `companyBackupResult.HadErrors` to true only inside that loop. If the SQL Server result says `HadErrors` but has an empty list, the company result still looks clean. The sibling path has the opposite gap: it copies errors only when `HadErrors` is true, so messages on a result that is not flagged are lost. I want both sites to follow one rule. I will OR the flag in with `|=` so an earlier true is never reset. I will always `AddRange` the list, which also replaces the loop.

One consequence is that this file no longer infers failure from a non-empty list. It relies on `GetBackUpAsync` setting `HadErrors` itself, and that still needs a look. A test should pin three things. A flagged result with no messages marks the company result. Messages are always copied. A company result that is already flagged stays flagged.